The backup job test only checks that the job's log file exists. It never checks what the log reports, so a run that writes a log but processes the wrong number of files still passes. The test should check the completed-file count recorded in the job's log summary.

Right now the test runs Job1 and checks the name, the type as Backup, success, and that EndTime is not before StartTime. Then it checks that File.Exists(state.LogFilePath) is true. That is a weak check, since an empty or wrong log passes too. The state also seems to be moving from a single LogFilePath to a LogPath plus a JobIdHex. That change probably happens in the state type elsewhere and needs a look, because this reference has to match it. Instead of testing for a file, I'll read the summary with LogTransforms.XmlSummaryReader, using the HtmlSummaryOnlyFormatFile transform, and check Summary.FilesCompleted.

The reader is IDisposable, so I'll wrap it in using to release the log handle before the rest of the test runs. The expected count of 2 has to match the files in the test's source fixture, so I should confirm the setup creates exactly two. The JobNotFoundException check for job 99 stays unchanged.